Dashboard rendering in SaaS.WebUI.Dashboard fails or gives wrong results in several cases. Dashboards with more than one saved-search item always take their advanced rule from the item with Id "S1". Order-by fields that have only a Name or only an Alias crash. Queries with no order-by entries throw. Repeated group keys throw a duplicate-key error. Summed values lose their decimals. Titles can pick up the wrong foreign value. Encoding HTML in nested JSON properties corrupts the path shared between sibling properties. Each dashboard item should render its own data correctly, with no exceptions.

Today `GetSearchDefinition` parses the dashboard XML and selects the item whose Id equals the literal "S1". The caller near the saved-search branch already has an `itemId` in scope, so a dashboard with several saved-search widgets gets every widget's `advRule` from the "S1" item. Or it throws from `Single` when no item is called "S1". I'll add an `itemId` parameter, match on it, and pass it at the one call site. There may be other callers, so I'll search the project for them.

The order-by parsing builds an `OrderByField` by reading `nameAttr.Value` and `aliasAttr.Value` directly. When the XML gives only one of the two attributes, that is a null reference. Falling back from one to the other keeps the field usable. Both being absent would still fail, and the surrounding filter probably already requires one of them; I need to check that. Further down, both ordering blocks index `OrderBy[0]` without checking the count. An empty order-by list is legitimate, so I'll guard with `Count > 0`. In the calculated-results block the condition is negated. With the guard, an empty list now skips the key-ordering branch and falls through to whatever the else path does. I should make sure that path handles no ordering sensibly rather than assuming a direction.

When the final results are built, each key calls `dic.Add(key1, jchd)`. Two keys can map to the same `key1`. For example, an empty key and a literal " " both become " ". Also, `dic` may already hold entries from an earlier series, since the properties are prefixed with `id1`. Either case throws. Reusing the existing JSObject through `TryGetValue` merges the series' properties into the same row. That is the intent of the `id1 + "_" + key2` naming.

`AddFields` converts both operands with `Convert.ToInt32`, which rounds decimals and overflows for large sums. I'll switch to `Convert.ToDecimal` with the invariant culture and format through the existing `ConvertToString`, so the output matches the other values. The running value `a` is itself a string produced by the previous call. So it has to round-trip through `ConvertToString` and parse back under the invariant culture. I need to confirm `ConvertToString` emits invariant formatting for decimals. `CultureInfo` may need a `System.Globalization` using.

The title lookup finds the first field whose `ObjectName` matches the record id. A record can have several property fields, so the title could take a foreign value belonging to some other property. Restricting it to `PropertyName == "Name"` matches what `dp.Name` represents.

In `EncodeHtmlInJsonPropertyInternal` the loop over `subPropNames` writes into the shared `propNameParts` array before recursing. The recursion for the first sibling can also write deeper indices, so later siblings see a mutated path. Cloning the array per iteration isolates each branch.

Tests should cover:
- two saved-search items each resolving their own rule;
- order-by elements with only Name or only Alias;
- an empty order-by list;
- colliding group keys merging without an exception;
- `AddFields` summing "1.5" and 2.25 to a decimal result;
- a title choosing the Name field's foreign value;
- nested wildcard properties encoding every sibling correctly.